For rotated, wrapped label text, the computed placement range is wrong. The lower bound (`max`) is built from a value that has already been overwritten by the upper-bound calculation, so lines can be offset incorrectly. Both bounds should be derived from the actual line length.

In this branch, `LineW` starts out as the width of the current line. The code then reassigns `LineW` to the upper extent, using `(min + LineW) / 2` plus the advance terms, and feeds that into `rtn = Math.Max(rtn, LineW)`. Next it computes the lower extent with `(min - LineW) / 2`. By that point `LineW` holds the freshly computed upper extent, not the line length, so `max = Math.Min(max, LineW)` ends up with a distorted value. This affects both the `nRotation > 0` case and the other case.

The smallest fix is to capture the original line length in a local such as `lineLen` before `LineW` is overwritten, and use it in both lower-bound formulas. I could reorder the two computations instead, but the upper result is needed for `rtn` first, so a saved copy is clearer. The upper-bound formula stays as it is.

A test should pin down the case of rotated, multi-line text: `max` must not exceed `((min - lineLen)/2)*cosa` plus the index term. It should check this for both positive and non-positive rotation.